The stage editor has no share buttons. A player who builds a stage cannot post to Twitter, Facebook or LINE from it, the way they already can after clearing a stage. Add sharing from the editor, with the player's name in the message, in Japanese and English.

The file already wires social sharing into scenes. After a clear it sets a "social" field on the result object, using Social(Panel(...), 1, ...) with Japanese and English text in which #0 stands for a name. The editor scene gets no such wiring, so StageCreateManager's social field probably stays empty and its share buttons do nothing. I'll add a helper that takes the scene root and finds the first StageCreateManager among its children, passing true so inactive objects count, because the manager may sit in a disabled panel. It sets the manager's "social" field with Social(root, 2, ...) and a "made a stage" message. This needs System.Linq for FirstOrDefault.

If no manager is found I do nothing rather than throw, so scenes without an editor are not affected. Something still has to call this helper when the editor scene loads, and that call site needs checking. I'm not sure what the 2 means to Social. It probably picks a layout or an index, and I should confirm it against the existing 1. A test should load the editor scene, check that the manager's social field is filled, and check that a share shows the player's name in both languages.